The native chat API's response parsing breaks on malformed server data. If a numeric field holds a non-number, such as a string, boolean, object or array, or if a voice waveform sample is not a number, parsing fails with an unexpected runtime exception instead of the normal contract error. Callers depend on that contract error to handle bad payloads consistently.

The waveform loop, the `Int64` helper and the optional 32-bit integer helper all call `TryGetInt32` or `TryGetInt64` straight on the `JsonElement`. Those methods only return false for numbers that don't fit. When the element is not a number at all, they throw `InvalidOperationException`. So a string sample in the waveform array, or a string in an `Int64` field, escapes as that exception rather than as `ContractError()`. The optional helper has the same problem for any value that reaches the parse after its early `return null`.

I'll check `ValueKind == JsonValueKind.Number` before each `TryGet` call, using short-circuit order, so every non-number goes down the existing `ContractError()` path. Wrapping the calls in try/catch would also work, but a kind check is simpler and says what is meant. The range checks stay as they are: 0–100 for samples, and the caller's minimum and maximum for the helpers. Other numeric readers in the file probably need the same review. Tests should feed a string waveform sample, a string or boolean `Int64` field, and a non-number optional integer, and expect the contract error each time. Valid in-range numbers should still parse.